Pinned snapshots, read-only opens and the shard description still treat dropped collections as live. A dropped name can shadow a re-registered collection of the same name, and a dropped one stays searchable. Every read path should see only live collections.

The catalog keeps entries for dropped collections with a Dropped flag. The read paths walk the whole catalog anyway. BelvoNiaPinnedSnapshot lists every entry in _collections. SearchFrozen resolves a name by the first match. BelvoNiaReadOnlyDatabase.TryResolveCollection does the same with "first entry wins". The shard description builds its triples from every catalog entry. So after drop-then-re-register of "docs", the first match is probably the old, dropped entry, and a dropped "gone" still resolves. I'll add a `!e.Dropped` filter at each of those loops and leave the catalog itself unchanged, so the first-match rule only applies to live entries. While here, the VectorShardLayout tuple field is called ShardNumber but holds a point count, so I'm renaming it to PointCount.

Tests should pin down that re-registered "docs" returns only the new point 7 from a pinned snapshot. The listing should contain just "docs", and "gone" should fail with MVT_COLLECTION. I also want the same behaviour after a checkpoint plus a read-only open, and the shard description should omit a dropped collection.